Several form test classes each keep their own copy of the same routine: deploy a form the way the forms server does, run node's syntax check on the saved script, and return the script. They also each round-trip the form through the store in slightly different ways. The copies have drifted: some return the minified saved script, one returns the pre-minify template, and only some apply the store's string mappings. The rule tests for log-on and activity forms should deploy and store forms the same way as the other form script tests, so that all of them check the same thing.

Right now this class has a private DeployedScript(Form) that makes a temporary folder, registers ServerSettings in the cache, and fakes the core services for session variables, the form name and assembly compilation. It then deploys with the Browser deployer, saves the output, runs node --check on the one non-".main.js" script and returns that file's text. BuiltAndStored builds the form in a FormServiceSession and round-trips the first saved form through ConvertFormToXml and CreateFormBasedOnTypeAndData. FormScriptTests already has an internal DeployedScript(form, device) that does the same deploy and check, and FormLoadAndDisplayRuleTests has a third copy plus its own Stored.

The copies differ in small ways that matter. The load-rule copy returns output.ClientSideCode.Template, the script before minifying, while this class and the shared helper return the saved, minified file. The shared helper also asserts that no "@…@" placeholder is left in the script, and this copy does not. The load-rule Stored calls EnsureFieldIdsAndStringMappings(FormTargetDevice.Desktop) before the round trip, which is what the store does on AddForm. The shared Stored skips that step, and so does BuiltAndStored here. So forms in this class are probably stored without the string mappings a real store would give them.

I will keep one helper of each kind in FormScriptTests. DeployedScript gets an optional unminified flag so the load-rule tests can still read the template they match against. That is a default-off switch rather than a second method, so every caller shares the folder handling, node check and placeholder assertion. To return the template after the using block, the deployer output has to be declared outside it. Stored takes on the EnsureFieldIdsAndStringMappings call, so every test stores forms the way AddForm does. Here, BuiltAndStored reduces to returning FormScriptTests.Stored of the first saved form, the private DeployedScript goes away, and both call sites pass FormTargetDevice.Browser, the device this copy used.

There are edge cases to keep in mind. Existing FormScriptTests callers now also get string mappings applied. The log-on regex and the activity comparisons here still run against minified text, which is what they ran against before. But they now also pass through the placeholder assertion, so a leftover "@…@" marker fails them where it did not before. That is the intended stricter check. The Desktop device for the mappings is fixed inside Stored even though deployment here targets Browser, and the load-rule copy already behaves that way. The load-rule class's own copies go away, and its callers need the unminified flag. Its Stored uses probably move to the shared one.

The tests should still show the log-on form comparing SessionIdStoredAsCookie with GetBoolValue('false'). The activity form should still contain buttonCompleteNext and both the found and not-found comparisons, now with stored mappings and the placeholder check in place. The load-rule tests should keep matching onFormLoad_ in the unminified template.